The graphing components measure text through a small helper class in this file. It provides line height, text boxes and the half x-height. Another shared text-measurement helper in the project does the same job, so two places define how font metrics are taken. Margins, tick lengths, backface offsets and balloon sizes should all come from that one shared source, so the measurements cannot drift apart. This file should keep only the x-height extension that the graphs still use.

Today `TextMeasurer` defines `GetLineHeight` as `font.GetHeight(g)`. It defines `MeasureText` as a rectangle at the origin sized by `g.MeasureString`, with null text treated as empty. It also has the `GetHalfXHeight` extension, which is a quarter of the line height. Callers reach for it in many places: plot margin, intra margin, recommended margins, axis tick length, axis thickness, label spacing, context hit-testing, the balloon, and `GetBackfaceOffset` here. The project already has a shared measurement helper that offers a line-height method and a text-measure method. Its name is unclear, but it covers the same operations, so keeping a second copy here only invites divergence.

I am deleting `GetLineHeight` and `MeasureText` rather than keeping them as thin forwards. A forward would still leave two names for one metric. Every call site gets pointed at the shared helper's equivalents. `GetHalfXHeight` stays because it is an extension on `Graphics` and its callers use it that way. I move it into a class whose name says it holds extensions, and I have it compute from the shared line height divided by four. The class rename means any other reference to `TextMeasurer` must also be updated. I still need to search the project for stragglers.

Whether the shared helper matches `font.GetHeight(g)` exactly, and handles a null string the way `MeasureText` did, still needs a look. The balloon passes `balloonText`, which may be null. Tests should pin the margin rounding in pixel units. They should also pin that the half x-height is a quarter of the line height, and that the backface offset is one line height when `BackfaceText` is set and zero otherwise.